The plugin's initialisation reads its eBay settings through the setting service, loaded per current store. It should use the eBaySettings instance that the application already registers. This keeps configuration consistent with the rest of the plugin and lets the test host start without extra per-customer setup.

Right now the initialisation resolves the store context, records the store URL, then resolves ISettingService and calls LoadSettingAsync<eBaySettings> with the current store id, falling back to 0. That is the only use of Nop.Services.Configuration in this file. Loading through the setting service probably depends on more of the request pipeline being ready than this code needs. I suspect that is why the test host assigns WorkContext.CurrentCustomerEmail right after startup. I want to resolve eBaySettings straight from the container instead, so the value comes from the same registered instance the rest of the plugin sees. Then the using directive can go.

The store context is still resolved, because StoreUrl still needs it, and the guard that returns early stays as it is. One thing I still need to check is whether the registered eBaySettings is store-aware in the same way, since a single registered instance may not reflect a non-default store. With this in place I can drop the CurrentCustomerEmail assignment in the test host. A test should start the host without that assignment and confirm that initialisation reads SerialNumber from the registered settings.